In the dashboard's instance tree, right-clicking a server node does nothing. To start or stop this machine's agent, or to refresh what a server shows, users have to leave the tree and go to the toolbar, the menu, or the dashboard link. What is wanted is a right-click menu on server nodes offering Start Agent, Stop Agent and Refresh. Start and Stop should act on the local agent and be enabled only when they make sense for the server's current agent state. Refresh should reload the service state and that server's databases. This keeps common actions next to the thing they act on.

Today the main form's designer declares the main and tool strips, the status strip with labelAgentState, and the MA main area, but there is no context menu. The form's code wires treeInstances.AfterSelect to UpdateView and the dashboard's action link to Env.ControlLocalAgent(true). Nothing reacts to a right click on a tree node, so the agent can only be controlled from outside the tree.

I declare and create a ContextMenuStrip, menuTreeServer, in the designer with three items: "&Start Agent", "S&top Agent" and "&Refresh". I could give each item its own Click handler, but I prefer one ItemClicked handler on the strip. Each item's Tag carries a value of a small DashboardTreeServerAction enum (Start, Stop, Refresh, plus Unknown as the fallback), and the handler switches on that Tag. Later jobs can then add entries by adding an item and an enum value, without wiring yet another handler. The designer needs the enum to exist in TalreRix.GuiTool.UserControls, because the Tag assignments reference it by its full name.

In the form, I hook treeInstances.NodeMouseClick. The handler only reacts to the right button on a node whose Tag is a SqlServerItem, so other node types get no menu. It selects the node first, so the later click handler can read SelectedNode and the AfterSelect view update fires as usual. Start and Stop apply to this machine's agent only. A server whose Agent is null, or is not IsLocalServer, gets both disabled. Start is enabled only when the status is Stopped, and Stop only when it is Active, so any other status leaves both off. Refresh is always enabled. It calls Env.RefreshServiceState and, if a node is selected, Env.RetrieveDatabases(node, string.Empty). The menu is shown at e.Location relative to the tree.

The menu logic lives in WinForms event handlers, so a unit test for it is awkward. The things worth pinning down are the enable rules (non-local or null agent disables both, and Start and Stop follow Stopped and Active exactly) and that an item with an unexpected Tag falls to Unknown and does nothing. Alongside this change, I add an error-report test. It posts a report to a local HttpListener, asserts that the decoded body contains the message text and that the body contains the AgentId, and asserts that sending to the same address once the listener is closed throws a WebException.